The sync-queue row's key property is still called `SequenciaNavis`, a name tied to the old system, while the local database is now Lorravex. Rename it so the code reads correctly. Every user of the key (uploads, deletes, lookups) must behave exactly as before.

In the user sync class, the delete path calls `service.DeleteUsuario` with `cyretix.SequenciaNavis` and the token. The insert/update paths pass `cyretix.SequenciaNavis` and `cyretix.Adicional` to `usuarioDal.UsuarioNavisGe`. That key is the local row's SEQUENCIA, read from the queue column SEQUENCIA_NAVIS, so the property name misdescribes it. The entity becomes `SequenciaLorravex`, and this file has to follow. The value and the Adicional pass-through stay the same, and only the identifier changes.

I keep the database column SEQUENCIA_NAVIS as it is. The queue reader keeps reading it, so no schema change is needed and existing rows stay valid. Other consumers, such as the telephone-type sync and the person lookups by address, phone or contact in the main form, need the same rename, or the build breaks. The rest of the project still needs a search for leftovers. A test should queue a user by SEQUENCIA_NAVIS and check that the upload still writes the same success status back.